The item count on the checkout screen is wrong once a fuel article (type "C") is in the sale. Whether each row counts as a single item or as its quantity depends on the row the cashier has just edited, not on the row's own article. Editing a fuel line makes every line count as one, and editing a normal line makes fuel lines count their full quantity. Each row should be judged by its own article type.

In the loop that totals intNombreArticles over vente_ultraGrid.Rows, the fuel exception looks up art_type in rech.gestion_commercialeDataSet1.rech_article. The lookup uses e.Cell.Row.Cells["art_id"], which is the edited row. It should use the row r being iterated. So the "C" test gives the same answer for every row in a pass. The existing comment even documents this as behaviour ("When the edited row's article is of type 'C', every non-empty row counts as one"). That is plainly not the intent of "Exception pour carburants". The fix is to select on r.Cells["art_id"]. I will also rewrite the comment to say that a comma quantity, or a row whose own article is type "C", counts as one. The 3 + 2 + "1,5" = 6 example stays.

Edge cases: the lookup still indexes [0] on the Select result. A row with a quantity but an art_id that is missing from rech_article would now throw for that row. Before, only the edited row's art_id mattered, so that path only ran for the edited row's article. Whether such rows can exist probably needs a look. A test should mix a fuel row with quantity 3 and a normal row with quantity 2. The total should be 1 + 2 = 3 whichever row was edited last.